Camera shake is broken: starting the shake coroutine fails right away instead of jiggling the main camera, so nothing shakes. The shake should move the main camera around its normal position for the given time and then return it there, so the effect looks right.

CamShake sets camTr to null and then, inside its while (time > 0) loop, writes camTr.localPosition, so the first iteration throws a null reference and the shake never runs. The offset is computed from _originalMainCamPos plus a random point in a sphere scaled by shakeAmount. In the lines I have, that field is never assigned during initialization, so it probably holds its default zero vector. Fixing only the null would then snap the camera toward the origin instead of shaking it in place.

So I need two things. First, point camTr at _mainCamera.transform. Second, record the camera's localPosition right after _mainCamera is found in the init method. Capturing the rest position once at startup, rather than on each CamShake call, means overlapping or back-to-back shakes cannot save an already-offset position as the rest point. I still need to check how the coroutine restores the camera once time runs out, and whether anything else moves the main camera later, which would make the stored position stale. A test should start a shake and check that the camera stays within shakeAmount of its starting local position and ends back exactly there.